Authentication in AllaVelClient cannot run end to end. It calls shared HTTP and JSON helpers whose names are unclear and no longer match the names the other client methods use. On success, setting the authorization header throws, because the scheme value it needs is not available. Authenticate should use the same helper names as the rest of the client. When the expected token key is in the response, it should finish and return true, so the login and renewal flow can be exercised.

Authenticate sends a GET with the encoded credentials and treats the response in four ways. A null response returns false. A success response is read as a JObject, and if the expected key is present it stores the access and refresh tokens, sets the shared client's default Authorization header and returns true; without the key it returns false. A 401 reads the JSON and throws ResponseFailureException with its message. Anything else falls through to reading the body as text. The request and JSON helpers it calls have unclear names. The rest of the client, in Disconnect, GetVoices and SynthesizeSpeech, is moving to HttpRequests.GetAsync/PostAsync and Extensions.ReadAsJObjectAsync, so this method has to follow or it won't compile. The real blocker is the header line: the scheme comes from Module.o, which throws here. A successful authentication therefore never reaches its return true.

I'll disable that single header assignment with a note explaining why, and keep everything else. I don't want to invent a scheme string, because that would guess at server behaviour. The catch is that renewals no longer change the client's Authorization header, so later requests won't carry the token. That still needs a look before anything depends on it. Tests should cover four cases: a success body with the key returns true and stores the trimmed tokens; a success body without the key returns false; a 401 throws ResponseFailureException carrying the server's message; a null response returns false.